When one of the loaders run by the merge loader fails, Load rethrows that failure, but the merge task in the expected-tasks tracker is never marked as Error. Anyone watching task status sees no failure even though the load threw. A failure recorded by one Load call can also resurface on a later call on the same instance that had no failure of its own. A failed loader should mark the merge task as Error, and each Load should report only its own failures.

Load registers the merge task as Pending and replaces _Rows on every call. It then starts one thread per loader (agent, SSIS, error log, disk usage, SQL memory, maintenance plan, IO, Attunity, PowerBI, Tesseract, Novitchok, Talend, plus plug-ins), joins them, and afterwards throws a wrapped exception for the first non-null per-loader exception field. The only path that sets Error is the catch around starting and joining, and that catch rethrows with a bare throw. A loader failure stored in a field skips that path, so the status is never set to Error. The per-loader exception fields are never cleared either. If an earlier call stored a failure, a later clean call on the same instance still finds it non-null and throws it again.

I clear all twelve named exception fields next to the _Rows reset, so each call starts clean. Before the chain of rethrows, I check the twelve fields together with _PlugInExceptions.Values. If any is non-null, I set the task to Error and then leave the existing rethrow order alone, so callers see the same exception as before. A single check up front is better than setting the status in each branch, because it also covers plug-in failures and keeps the branches unchanged. I still need to look at how _PlugInExceptions is filled, and whether it also needs clearing per call. I also need to check whether Done is set before this point, so that Error is the status left at the end. The summary comment should say that a loader failure also leads to Error.

A test should make one loader throw and check two things: Load throws the wrapped "Failed to load …" exception, and the task status is Error. A second Load on the same instance, with all loaders succeeding, should not throw. A plug-in failure should also set Error.